The font styling property on our labels and buttons is still called `FontSize2`, even though it is assigned a whole style from `FontStyleProvider` (for example `FSStandard`), not just a size. The name is misleading, and the "2" suffix explains nothing about how it differs from a regular font size. Every caller across the settings sections, product views, headers, buttons and other controls should use the clearer name `FontStyle`, so the API says what it does. Rendering must not change: every place that used the standard style before should use exactly the same style afterwards.

Right now every `ExtendedLabel` in this settings section gets its look through `FontSize2 = FontStyleProvider.FSStandard`. That covers the app version, content version, content last updated, last update and last update size label pairs. Each pair has a localized description label and a value label that starts with an empty string. The value assigned is clearly a style object from the provider, but the property name says "size" and adds an unexplained 2. The same pattern appears all over the app: in object initializers on `ExtendedLabel`, and as `TitleLabel.FontSize2` in the constructors of button and section controls such as `SectionButton`, `ShortcutsButton`, `ProductLineHeader` and `SubSectionStickyHeaderControl`.

The fix is a plain rename to `FontStyle`. The assigned value stays `FontStyleProvider.FSStandard`, so the visual result should be identical. I could add a new `FontStyle` property and keep `FontSize2` as an obsolete alias that forwards to it. But the misleading name would then linger, and new code could still pick it. A clean rename lets the compiler find every remaining use for me, which I prefer.

In this file only the property name changes. The `Text` values, the localization keys, the `Children.Add` order and `_labelMargin` all stay as they are. The declaration itself, probably on `ExtendedLabel` and whatever button base exposes `TitleLabel`, has to be renamed along with its backing field or bindable property. I should also check two things. First, whether the name `FontStyle` hides or clashes with an inherited member, since some UI frameworks already define a font-related property with that name. Second, whether any XAML, styles or reflection-based code refers to the old name as a string, because the compiler won't flag those. One caller uses the namespace-qualified `Utilities.FontStyleProvider.FSStandard`, which is fine as long as only the property name changes.

The build itself is the main check: if it compiles with no references left to `FontSize2`, the rename is complete. Beyond that, a test should confirm that setting `FontStyle` on an `ExtendedLabel` produces the same font family, size and weight that `FontSize2` produced for `FSStandard`. A quick visual check of the settings version section would back that up.